Text items with a drop shadow show no shadow. This holds on the design canvas, in the text editor overlay and when the shadow is applied from the ribbon. The shadow setting is still saved, but nothing is drawn. Users need shadowed text to look shadowed again everywhere it appears.

In this file, the editor overlay copies the item's shadow by assigning richTB.BitmapEffect. In the text-edit-only branch, the drop shadow task applies effect.DropShadowEffect straight to dstTextEditor.RichTextBox.BitmapEffect. That property keeps its value, but since .NET 4 it draws nothing, so the shadow is lost on screen. Other code still reads BitmapEffect back to decide whether a shadow is on and to copy it between controls, so I can't simply move everything to Effect. The shared helper TextCanvasItemControl.SetShadow sets both properties: it keeps BitmapEffect and mirrors it into a DropShadowEffect, mapping Softness to BlurRadius times ten.

Here I swap both assignments for SetShadow. In the overlay copy I cast the source's BitmapEffect to DropShadowBitmapEffect. A missing shadow, or some other effect type, becomes null through the cast, and null clears both properties. The ActionText handling stays as it is. A test should check that after loading into the overlay, richTB has a non-null Effect whose colour, depth and direction match the source shadow. It should also check that removing the shadow clears both properties.